The rare gacha shop screen still decides when to show its tutorial step frames, and when to send the tutorial update after a gacha pull, by comparing the player's tutorial progress against the old AUTH_TUTORIAL values. The rest of the menu code is moving to the progress values defined on the tutorial-update network command. Those checks should read the same progress scheme, so the guided gacha steps appear at the correct point.

Today the rare gacha submenu compares NetworkManager.Instance.Auth.TutorialProgress with (int)AUTH_TUTORIAL.GACHA_PLAY_2 in two places. The first decides whether to call SetTutorial("GACHA_PLAY_2") during setup. The second, after a successful gacha call, decides whether to run connectTutorialUpdate and return early. A third check uses AUTH_TUTORIAL.GACHA_PLAY_4 to show "GACHA_PLAY_4". The progress value from the server is now meant to be read against NwCmdTutorialUpdate.PROGRES, and GachaConfirmWindow is also switching to _11_GACHA_START for its "GACHA_PLAY_3" step. If this screen keeps the old enum, it may check a number the server no longer sends, and the guided steps would silently not show. I map "gacha play 2" to _11_GACHA_START and "gacha play 4", the completed pull, to _12_DECK_EDIT, because the next stage after the pull is deck editing. I keep the tutorial key strings as they are, since MenuTutorialControl looks them up by name.

Several steps now share _11_GACHA_START: play 2 here, play 3 in the confirm window, and the post-pull update. That is probably fine because they are on different screens, but I still need to confirm that connectTutorialUpdate moves progress to _12_DECK_EDIT. Otherwise the play-4 frame would never appear. I also need to search for other uses of AUTH_TUTORIAL. A test should set progress to _11 and check that "GACHA_PLAY_2" shows and that a pull triggers the update. It should then set progress to _12 and check that "GACHA_PLAY_4" shows.